The install check goes wrong on PCs in time zones ahead of UTC. When a module's confirmation file has a definition stamp that was read without a zone, the check treats it as local time, so in a zone such as Tokyo the date moves to the day before. An installed module is then reported as not installed. Such a stamp should count as UTC whatever the PC's zone is. A second, smaller need: in a Debug build, the lowest-level log messages, including ones with no arguments, should appear in the debugger output so a developer can follow the check.

In ProcessInfoFunc.CheckInstall, a confirmation file is compared to its stamp by UTC calendar day, and the stamp goes through ToUniversalTime. When a stamp is parsed without a zone, its Kind is Unspecified, and ToUniversalTime treats it as local time. On a PC nine hours ahead of UTC, a stamp of 2024-05-10 00:00 turns into 15:00 on 9 May. The days no longer match, and the module reads as NotInstalled. The same pattern appears in the updated-file check that uses UpdatedFileLastWriteTimeStamp. The fix is to treat an Unspecified stamp as UTC and leave Local and Utc stamps as they are. That matches the intent that stamps are UTC. Forcing every stamp to UTC with SpecifyKind would be the wrong shortcut, because it would mislabel a genuinely local value.

The existing CheckInstall test only uses a stamp built with DateTimeKind.Utc, so it never reaches the bad path. I am adding a case with an Unspecified stamp at midnight on the file's UTC day, and I switch the process zone to Asia/Tokyo with the TZ variable plus TimeZoneInfo.ClearCachedData. That gives the conversion a real offset to go wrong with. The earlier TZ value has to be restored in a finally block, and the cache cleared again, so that later tests do not run in Tokyo time. This probably relies on a runtime where TZ drives the local zone; I need to check how it behaves on Windows.

For the check-completed phase test, I attach a TextWriterTraceListener to Debug.Listeners around RunPhase and remove it in a finally block. Then I assert that "] Change found." appears, which pins down that messages without arguments reach the debugger. The logger change behind this still needs a look. Debug output only exists in Debug builds, so this assertion probably assumes the tests are built that way.